Converting an HSV value to a Color currently needs the static helper to be spelled out, as in ColorExtensions.FromHSV(hsv, alpha). Callers and the new colour tests want to write hsv.FromHSV(alpha) directly on the HSV value, the same way other colour helpers read.

FromHSV is a public static method taking an HSV and an alpha byte, and it lives in what the tests call ColorExtensions. Its comment says a hue at or above 360 becomes 0 rather than wrapping. Because the first parameter is not marked with the this modifier, it can only be called in static form. The smallest fix is to make it an extension method by adding this to the hsv parameter. The class probably is already static, since the tests call Pin as an extension on double, but I should confirm that. The static call form still compiles, so existing callers are unaffected and no overload is needed.

Tests should exercise both forms: a hue theory calling new HSV(hue, 1, 1).FromHSV(64) that checks alpha and channels, including that 360 gives pure red, and a zero-saturation case through the static call that yields grey.